On the grid layout admin page, when it is opened with an empty Grid, which should mean the page texture, saved texture settings do not reliably stick. Turning on vertical repeat, choosing centre/top position and setting opacity to 40 should still show those values when the page is reloaded. The theme option tests should also cover the "我的 CSS" option: a harmless rule reaches mycss.css and a clashing one is refused.

In the grid layout business logic, GridLayoutUI.Grid is set from mGrid and BuildStoredProcedureParameterValues runs before the empty-Grid fallback to "PageTexture". That fallback only runs inside the loop over ClientImagesFormatEnum that looks for old texture files to delete. So a save with an empty Grid probably builds its parameters under an empty grid name, and only the later CSS option picks up "PageTextureCss". Leaving the fallback in the loop body or adding a second check would leave the UI object with the wrong value. The fix is to normalise mGrid once, at the top, before it is handed to GridLayoutUI. The file-deletion branch then sees "PageTexture" as it did before, and an unrecognised value still leaves String_OldFile empty, so no file is deleted.

In the theme option tests I post to AddGridLayout with PageMode=Administer_Save and an empty Grid, sending checkPageTextureRepeatY, centre/top position radios and opacity 40. I then check that the reloaded page marks RepeatY and PositionXCenter as checked and shows value '40'. For 我的 CSS, the save form carries a hiddenOptionValidationMyCss flag, so the test reads it from the form and posts it back. `.i3{color:red}` must end up in Writable/ClientImages/mycss.css. `body{color:red}` must be refused with a message containing "冲突", and the earlier rule must stay in the file.